Model tiers go by several different names across the code: Fast, Balanced and Powerful in the task analyzer, Strong in the chat service, Cheap in the API client. They should all use one naming, Low, Medium and Advanced, matching the task complexity levels. That way the selected tier, and the model id string sent from it, stay consistent.

Today TaskAnalyzer sets ModelId from ModelTier.Fast.ToString() for its analysis call and for the short 10-token call. GetModelTierForComplexity maps Low, Medium and Advanced complexity onto Fast, Balanced and Powerful, with Fast as the default arm. ChatService falls back to ModelTier.Strong when the task is unclear, and ApiChatClient's ParseModelTier defaults to ModelTier.Cheap. These names don't agree, and the tier set is probably being settled as Low, Medium and Advanced. So every reference has to move to those names, or the code won't compile or the model id strings will drift.

Because ModelId comes from the enum's ToString(), the strings sent out become "Low", "Medium" and "Advanced". ParseModelTier, which parses case-insensitively and falls back to Low, still needs a look to confirm the other side sends those same names. Keeping the enum members identical to the TaskComplexity names makes the mapping one-to-one. The default switch arm and the unclear-task fallback keep their roles: the cheapest tier, and the strongest tier, which becomes Advanced. The comment above the analysis options still says Fast tier and is worth updating. A test should pin down each complexity-to-tier mapping and check that the analysis options carry ModelId "Low".